The code that turns a saved team from the server's team-list answer into hero models exists twice: once in the Lien Dau attack group for the player's own three teams, and once in the Lien Dau panel for the defence teams. The two copies must stay identical, because both apply the server's slot and stats over the parsed hero. Keep that conversion in one place so both screens always read teams the same way.

Today, GroupLienDauAttack fills m_LstTeamAlly by looping over three entries of uData. For each entry it builds a list, parses every PbHero with HeroModel.parse(pb, false), and then overwrites slotNumber, atk, def, hp and anger with position, attack, defense, hp and anger from the packet. A comment explains that the server values win so the formation matches what was saved. PanelLiendau does the same for m_LstHeroTeamDef, with the same overrides but without the comment. Nothing links the two copies, so a new stat field or a change to parse would have to be made in both places, and a miss would make the attack and defence views disagree.

I'll add a public static method on GroupLienDauAttack that takes a list of PbHero and returns the list of HeroModel. The comment moves with it, and both loops call it for each j. I chose a static method over an instance helper because PanelLiendau has no instance of the group at hand. The order of heroes is kept, and an empty aHero still gives an empty list. A test should give a PbHero whose values differ from what parse computes and check that the resulting model carries the packet's position, attack, defense, hp and anger.